The test profile redirects XDG_CONFIG_HOME and XDG_DATA_HOME to folders under a temporary root, but those folders may not exist yet. Code that resolves per-user folders from these variables then fails or gets an unexpected path. Tests should run against real, existing, absolute profile directories.

The module initializer in TestProfile sets XDG_CONFIG_HOME and XDG_DATA_HOME to Path.Combine(Root, "config") and Path.Combine(Root, "data"). It only sets the strings and never creates the folders. On Linux, .NET's Environment.GetFolderPath for ApplicationData probably reads XDG_CONFIG_HOME and returns an empty string when the folder is missing, unless the caller passes SpecialFolderOption.Create. So code such as FileStore.DefaultDirectory can end up with a relative path, or the first write under the profile can fail.

I'll wrap each path in Directory.CreateDirectory(...).FullName. That creates the folder and gives back an absolute path in one step, and it matches how the new startup tests build their child-process profiles. Making FileStore pass SpecialFolderOption.Create is a separate fix and does not help other readers of these variables. Creating the folders here covers every reader. The ProcessExit cleanup still deletes Root recursively. A test should check that the ApplicationData folder resolves under the test root and is not empty.